The engine test for the LSL path only checks that a sine signal published over the network reaches the lab recorder block and is passed on with the right shape and amplitude. It never checks that markers travel the same way, or that the recorder actually writes what it receives to disk. A recording session that silently drops markers or saves nothing would still pass. The test should publish a signal and a named marker together, have the recorder save to a session folder, and then confirm that the saved XDF file holds both the marker and the signal.

Right now the test builds a three-block diagram. A lab recorder block with Id 2 listens for one stream name, a sinusoidal source with Id 0 produces 2 channels at amplitude 3, and a network publisher with Id 1 publishes that signal as Double64. The test waits for 30 indicator packets from the recorder, checks they have 2 channels, and checks that the sample extremes fall near ±3. It uses EngineKit.Services(), and nothing is saved or read back. So the path into the recorder is covered, but recording itself is not, and neither are markers.

I want the recorder to subscribe to two streams, the EEG-like signal and a marker stream, with Save turned on. I'll add a MarkerPublisherBlockSettings block and renumber so the recorder becomes Id 3 and the marker publisher Id 2. The recorder stays first in the list, because that ordering makes it stop before the streams it reads disappear. Label propagation should now apply only to the source and the signal publisher, so I'll take the two blocks after the recorder and not the rest. The marker block has no channel labels to pass along. I'm also dropping the explicit CheckIntegrityBeforeRun assertion. The comment I leave explains that this marker block is not one of the design elements, so the program writes no design file. I should confirm that the integrity check is not what needs the design.

Saving needs a real directory. Instead of the shared EngineKit.Services(), I'll build NordenixProcessingServices directly, with a CascadeProcessingCommonSettings whose SaveDirectoryPath points at EngineKit.TempFolder(). That way the session folder sits somewhere the test owns, and controller.SessionFolderPath can be searched after Stop. I could have extended EngineKit to take a save path, but one direct construction in one test keeps the change local.

Timing is the tricky part. First I wait until the recorder has produced at least 20 packets, which means both streams are resolved and data is flowing, and I assert 2 channels on those packets. Then I send one marker by calling UpdateBlockSettings on block 2 with MarkerPublisherBlock.SendMarkerPropertyName and a PredefinedMarkerRequest named "Eyes Open". If the marker went out before the recorder had subscribed, it could be lost. After sending it I take the current packet count and wait for 50 more, so the recorder keeps running long enough to receive and record the marker before Stop. The 15000 ms timeouts stay the same as before.

After Stop, the controller should have finalised the file. I'll look for exactly one *.xdf in SessionFolderPath using Single, so zero files or an extra file both fail. I'll load it with XDFFile<LSLStreamInfo>. From the events stream, the first sample should be a list containing just "Eyes Open", which also proves the marker that was sent was the first one recorded. GetDoubleStreamByStreamId(1) should give the signal, and its Samples.Length of 2 implies a channel-major layout. The maximum of the first channel should fall between 2.5 and 3.0001, as the old in-memory check did. Stream id 1 assumes the recorder assigns ids in the order of StreamNames, so I'll check that against the XDF writer.

The test name changes to describe the new scope: published signal and markers reach the recorder over LSL and are saved. New usings are needed for System.IO, the common CascadeProcessing namespace, and the Lsl and XDF utilities. Nothing else in the file needs to change.